When workbook code calls the add-in's RefreshAll and asks not to be shown runtime parameters, the runtime-condition dialog still pops up for every query that has one. Automated macros get stuck on it. RefreshAll(false) should rerun each query with its stored runtime value and show no dialog. RefreshAll(true) should still ask.

The automation object's RefreshAll receives a flag for showing runtime parameters, but it calls QueryComponent.RefreshQueries(false, null) and drops that flag. A comment there says RefreshQueries has no switch for the runtime-condition dialog. Inside RefreshQueries, any query whose Where clause passes HasRuntimeConditions opens a RuntimeWhereForm, so the caller cannot suppress the prompt. I'll add a trailing parameter to RefreshQueries that defaults to true, so existing callers that omit it keep the dialog, and check it before the HasRuntimeConditions test. When it is false, the query probably runs with whatever runtime value is already stored. RefreshAll then passes ShowRuntimeParmeters straight through.

The test goes in the existing runtime-condition test, after the first refresh. It changes the Employees value in C1 to 1400 and calls RefreshAll(false). It checks that the call returns an empty string, that no dialog was recorded, and that column 2 reads 1400 and 230. It then calls RefreshAll(true) and checks that exactly one "Run query on sheet ..." dialog appears, naming the sheet and the default account's OrgName.